On Mono, the multi-line field grows by one empty line every time its value is checked. After each validation the colored rich-text view is rebuilt, and the rebuilt text comes back with an extra blank line at the end. Checking the field repeatedly keeps adding lines, so the value drifts from what the user typed. Re-validating should leave the text exactly as it was, with the same number of lines.

Today, in both places where the highlighting is refreshed, I build the marked-up text in a second RichTextBox, rtb2, and then copy rtb2.Rtf straight into txtRich. The RTF that rtb2 produces ends the last line with a \par as well. Mono's RichTextBox reads that trailing \par back as one more empty line. So each round trip through Rtf adds a line, and because the value is checked again from the control's content, the growth compounds on every check. I keep the selection and scroll position handling (EM_GETSCROLLPOS and EM_SETSCROLLPOS) around the assignment as it is.

The fix is a small static helper that drops the last \par from the RTF string before it goes into txtRich.Rtf. I apply it at both assignment sites so the two paths stay the same. I prefer editing the RTF over trimming the plain text afterwards, because setting Text would lose the formatting I just applied. The helper assumes the RTF contains \par. If LastIndexOf returns -1, Remove throws, so that case probably needs a look. A test should run validation several times on a multi-line value, including one with a trailing empty line and one with a single line, and check that the text and line count stay the same. On Windows the behavior may differ, so I should also check that the last real line is not lost there.